The summary tab for the softpaq download workflow fails when it shows data. It casts the main window's current workflow to WorkFlowCtrlManageUpdate, so it throws InvalidCastException when the downloading workflow is active. The summary should set up without error in that workflow.

When showData is true, the summary tab logs "Setting up Summary Tab information". It then casts ((MainWindow)Application.Current.MainWindow).CurrentWorkFlow to WorkFlowCtrlManageUpdate, and the comment above the cast says that it throws unless the workflow really is that type. This tab probably belongs to the softpaq download flow, where CurrentWorkFlow is a WorkFlowCtrlDownloadSoftpaqs, so the cast fails. The fix is to cast to WorkFlowCtrlDownloadSoftpaqs and update the comment to match. I keep the hard cast rather than switching to an `as` check, because a mismatch here is a wiring error that should surface and not be skipped quietly. The result variable still looks unused, so the cast mainly acts as that check.

A sibling summary view has the same problem. It moves from WorkFlowCtrlCreateDriverPack to WorkFlowCtrlGetDrivers, and from TabMainDriverPackViewModel to WfGetDriversViewModel, so both summaries change together. A test should open this summary with the download workflow active and showData true, and confirm that no exception is raised and that gridSummary becomes visible.